The JPEG 2000 metadata dialog for GML does not yet load or save anything. When it opens, the GML checkbox and the GML data file field do not show the selected jobs' settings. The preference should be used when a job has no setting, and fields should be blank or indeterminate when the selected jobs differ. Users can't browse for a data file, and pressing OK does not write their choices back to the jobs. A data file path that doesn't exist should be rejected with a clear message, not stored. OK with nothing changed should behave like Cancel.

The dialog already has a Cancel handler that sets DialogResult to Cancel. It also has the fields it needs: m_encodeSettings, m_selection, an ignore-change flag, and dirty flags for the GML checkbox and the data file. What's missing is the load, browse and OK handlers that would connect the controls to the jobs. I'll use the same pattern as the other settings dialogs, such as the precincts dialog. In its constructor, it calls Module1.ApplyCheckBoxState with the multi-state value from m_selection and with JobListWrapper.GetEncodeValue, using the Globals.PREFS value as the fallback, so differing jobs show as indeterminate.

For the data file text, I'll show the stored "J2KGMLDataFile" value only when eiMSJ2KGMLDataFile is MST_SAME, and leave it empty otherwise. That way nobody mistakes one job's path for a shared one. I'll set m_bIgnoreChange around the population code and then clear both dirty flags, so loading never counts as an edit. RefreshGMLJP2Controls is probably what decides whether EditGMLData is enabled, so it needs to run after the checkbox state is set.

In OK, if IsDirty() is false I'll just call the Cancel path. Otherwise I'll check the trimmed path, but only when the edit box is enabled, dirty and non-empty. An empty path is allowed, since it clears the file, and an untouched path from differing jobs is left alone. A missing file goes through Module1.ShowErrorAndFocus with the VAL_INVALIDGMLFILE_MSG string, which presumably needs adding to the resources. Then I write back only what changed. The checkbox is skipped when it is indeterminate, because writing it would flatten differing jobs. The data file is skipped when the box is disabled. Each value I write sets its multi-state to MST_SAME and raises the matching dirty flag on m_selection. Those selection fields need to exist, and the caller probably needs to apply them.

Browse uses an OpenFileDialog with CheckFileExists and the ALL_FILTER string, and starts from the current text. Tests should cover several things. Load with mixed jobs should give an indeterminate box and an empty path. OK with no edits should return Cancel and leave the jobs unchanged. A nonexistent path should keep the dialog open and store nothing. An emptied path should be stored as empty, and an indeterminate checkbox should leave each job's own value as it was.